Joint lookups in gestures and minigames are keyed by several separate joint enums or constants: GenericJointType, PoseNet.JointType, PoseJointType and PoseNetPoseDecoder constants. Which body point a gesture reads depends on the index scheme each one assumes. I want every consumer to index pose joints through one shared joint naming, so that gestures read the intended body parts consistently.

SwimBothArmsGesture.GetProgress reads the left and right hand y values and averages the two hip y values through GenericJointType.leftHand, rightHand, leftHip and rightHip. It then returns the smaller wrist-to-hip distance times 0.75, unclamped. That math is fine. The problem is the indexing. Other gestures and minigames cast different enums into the same pose.joints array, so the same integer can mean different joints depending on which enum a file used. I'm moving all callers onto a single Joints enum, here Joints.LeftHand, RightHand, LeftHip and RightHip, and I'm not adding per-file mappings.

I leave the formula and the 0.75 factor as they are. Other gestures need the same swap, with baseSpine becoming SpineBase and neck becoming SpineShoulder. The raw indices 4 and 6 used elsewhere still need a look. A test should set known hand and hip positions through Joints and check that the result equals min(|left−hip|, |right−hip|)·0.75.